Callers of SQLExecD must pass an audit flag and a sqlstate string on every call, even when they always want auditing on and never read the state back. We want both to be optional with sensible defaults, so simple "run this statement" calls get shorter and read more clearly.

SQLExecD runs a statement that returns no rows, such as a create, drop or delete. Its doaudit and sqlstate parameters are required ByRef arguments, while everything after them is already optional. So every caller has to supply a Boolean and usually a throwaway String variable just to satisfy the signature. I'll make doaudit optional with a default of True and sqlstate optional with a default of "". Keeping them in place, rather than moving them or adding an overload, leaves every existing positional call binding the same way. An omitted ByRef argument just writes to a temporary, so callers that do read sqlstate keep passing their variable.

The same tidy-up applies to other helpers, such as do_sql_new, get_tabsql, get_system_info_xg and the various setvars. In those, trailing parameters that callers often fill with dummies become optional in the same style. A test should check that calling SQLExecD with only db and sql still audits. It should also check that an explicit sqlstate variable is still filled in.